The FENVETOR table importers use a strange word, "briridor", where "linha" is meant. It shows up in the importer's own names and, more visibly, in the errors shown to the person importing a price sheet. For example, a size with no price is reported as "(briridor 12 da origem)" instead of "(linha 12 da origem)". Users don't recognise the word, and maintainers have to guess what it means. Every FENVETOR schema should say "linha", both for a spreadsheet row and for the product line, in messages and in code. Behaviour and output values must stay the same.

This schema reads the "PreçosFabrica" sheet row by row over the used range, with the loop index named iBriridor. For each row it reads a model from one column and a size from another, and takes the price as the first numeric cell to the right of the size. It then emits one clsBriridor_Destino per width, with Briridor_Produto set from the constant cntBriridor_Produto, which holds "FENVETOR". When something is wrong it throws with the row number plus one, so the count is 1-based as the spreadsheet shows it. The two texts are "A medida \"{0}\" (briridor {1} da origem) não tem preço à direita." and "A medida da briridor {0} da origem vem antes de qualquer modelo." The helpers Pegar_Texto and Pegar_Numero_Direita also take an iBriridor parameter.

"Briridor" is not a Portuguese word, and it is unclear why it is here. Everywhere it appears, the meaning is "linha": a sheet row in the loop, the helpers and the messages, and the product line in Briridor_Produto. Other code nearby already uses the right word. The bancos schema names its result list objLinhas. So this is a naming defect that reaches users through the exception text.

I could fix only the two message strings, since that is what users see. But the destination type and its property are shared across every schema. Leaving them misnamed keeps the confusion in every file that builds output rows, and a partial fix makes the code disagree with its own messages. So I am renaming the whole thing consistently. The loop index and helper parameters become iLinha, the constant becomes cntLinha_Produto, the type becomes clsLinha_Destino and the property becomes Linha_Produto. The messages say "linha". The constant values "FENVETOR" and "UN" stay as they are, and so does the index arithmetic, including the +1 for display.

Renaming the type and property cannot stay inside this file. The class definition of the destination type has to change wherever it lives. Every schema implementing the interface has to follow, including comodas, bancos and mesas de cabeceira, and the Processar signature in the interface itself probably has to as well. Anything that consumes the destination rows also needs a look: exporters, grid bindings, or mappings that refer to the property by name, possibly as a string. A missed compile-time reference will show up at build time, but a string-based reference would fail silently. I should also search the whole project for any remaining "briridor" in identifiers, comments or resource texts.

One subtlety is that "linha" now covers two ideas, the sheet row (iLinha) and the product line (Linha_Produto). That is ordinary Portuguese and the names stay distinct, so I am not inventing a separate word. In the bancos schema, a local named objBriridor_Modelo becomes objLinha_Modelo. It sits beside objLinhas, but the two do not clash.

Tests should pin down the user-visible text. One sheet should have a size row with no numeric cell to its right, and the error should contain "linha" with the 1-based row number. Another should have a size above any model and check the second message. A normal sheet should give the same destination rows as before: same widths, same Custo, Linha_Produto equal to "FENVETOR" here and "QUARTOS" for mesas de cabeceira, and Unidade "UN". No output may contain "briridor".